When a resident has no tblSenior1 record, reading their admission data throws an exception and the operation aborts. The same thing happens in the related report. Instead, such a person should be loaded with the missing fields left empty, so that the existing validation reports what data is missing rather than the whole run failing.

Right now the admission query selects gender, previous PLZ, Ort, Land and nationality straight from tblSenior1 and filters on s1.SeniorID. If the person has no tblSenior1 row, the query returns nothing. QueryFirstAsync then throws, and Read does not catch it. I could catch the exception or switch to QueryFirstOrDefaultAsync and handle a null result. That would mean a separate "no row" branch, though, and the code that fills admission.Gender and the rest would need null guards on the row itself.

A cleaner fix is to anchor the query on tblSenior, left join tblSenior1, and filter on s.SeniorID. A person who exists in tblSenior then always gets one row, with nulls in the tblSenior1 columns. The existing switch and mapping code, plus the validation, already treat those nulls as missing data. A person absent from tblSenior still throws, and that is probably fine. The tblLand join is unchanged, and its key is just null. The person query in the other report needs the same rewrite, with the q0 join moved onto s.SeniorID. A test should cover a senior with no tblSenior1 row and check that there is no exception and that the validation reports the missing fields.